The inventory-thread upgrade step does not handle deleted rows and hides failures. When a row has been deleted from the system data table, the lookup by inventory thread id does not find it, and reading the id off a deleted row throws instead of giving the key. Also, when an insert or update into the user database fails with a database error, the step carries on quietly and the failure goes unnoticed. Deleted rows should be found and their ids read, and a failed insert or update should stop the run with a clear error naming the table and id.

Right now the lookup calls `systemDataTable.Select` with only a filter expression. That default probably returns current rows only, so a row marked deleted in the system table is never matched and the delete path never sees it. The delete handler then reads `systemDataRow[FIELD_INVENTORYTHREADID]` with the default version. On a row in the Deleted state that access throws, because a deleted row has only an Original version. So deletions break in two places. I'll use the `Select` overload that takes a sort and a `DataViewRowState`, passing null for the sort and `CurrentRows | Deleted`. The filter then still matches live rows and now also matches deleted ones. In the delete handler I read the id with `DataRowVersion.Original` when `RowState` is Deleted and `DataRowVersion.Current` otherwise, so non-deleted rows behave as before.

The second problem is error reporting. The insert and update paths call `executeCommand` and store `bExecuted`, but nothing checks it. The existing comment says it returns false only for an OleDbException and that the result is ignored. A failed insert leaves `userDataTable` unchanged, so the upgrade reports success while data is missing. I'll throw a `DataException` on false in both paths, with a message naming `TABLE_NAME`, `FIELD_INVENTORYTHREADID` and the id, and update the comment to match. I'm throwing rather than logging and going on because a partial upgrade is worse than a stopped one. Callers that should catch this still need a look.

A test should cover three things. A deleted system row must be found by id, and its Original id must reach the delete command. Current rows must still be found and use the Current version. A forced OleDbException on insert and on update must surface as a DataException with the table and id in the message.